In the add-new field scouting report view, the "yesterday" date preset only covers yesterday. The list view's matching preset covers yesterday and today. The two screens should behave the same way, so the add-new view's range should also run from the start of yesterday to the end of today.

In this branch the code disables both date pickers (SelectedFromDateEnable and SelectedToDateEnable are set to false). It then sets StartDate to CRDateTimeHelper.StartOfDay(DateTime.Now) minus one day, and EndDate to CRDateTimeHelper.EndOfDay(DateTime.Now) minus one day. The comment says this yesterday-only range is deliberate and differs from the list view. That mismatch is the problem: a user picking the same option on the two screens gets different data. The fix is to stop shifting the end back a day, so EndDate becomes the end of today while StartDate stays at the start of yesterday. I'll also rewrite the comment so it states the two-day span and the match with the list view.

The pickers stay disabled, so the user can't notice the span through manual edits. I should still check how the list view computes its range, since it may use a different helper or time boundary. I also need to check whether anything downstream assumes a single-day range. A test should freeze "now" and assert that StartDate is yesterday at start of day and EndDate is today at end of day, including around midnight.